Code in the MenZhen fragments reads the logged-in session fields (doctor id, point org code, hospital code) through long, fully qualified casts like ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode. This is hard to read and repeats everywhere. It should read these fields directly from the shared session object, with the same values sent to every request as today.

In this fragment, three places read the session: finding the logged-in doctor by DoctorIdString, the "pointorgcode" parameter, and the "hospitalcode" sent with the request after the prescription call. Each one casts RenneZa.His.Common.His.his to RenneZa.His.Common.His before reading a property. The cast adds nothing if `his` is already typed as that class, and it makes these lines hard to scan. We are already inside the RenneZa.His.MenZhen.Fragments namespace, so a shorter Common.His.his should resolve to the same member. I'm probably writing the `Common.` prefix instead of a bare `His.his` because `His` could resolve to the enclosing RenneZa.His namespace first. I still need to check how `his` is declared, so that dropping the cast stays a pure cleanup and does not silently change which member gets read.

Behaviour has to stay the same. The doctor lookup, the null check with its warning, and every value put into the parameter dictionary and the follow-up request should be identical. The same shortening applies to sibling fragments that repeat the cast. Those also have a few redundant casts on FareList items, on `this`, and on arguments such as (long) and (object), and I can drop them where the declared types already match. A build is the main check. A test that records the hospitalcode and pointorgcode values sent would pin down that the right fields are still read.